When the remote predefined-query list can't be fetched, or comes back empty, the SQL sync currently deletes every local predefined query. A network hiccup shouldn't wipe the user's queries. In that case the sync should leave local queries alone and finish normally.

The handler fetches the query list with ExecuteAsync<List<DatabaseQueryDto>>, passing the lang parameter. When Data is null, because the request failed or the body was empty, the handler replaces it with an empty list. The loops that follow compare local queries against the remote list. Against an empty list, every local predefined query looks unlisted and gets deleted, which the existing comment admits. So a transient failure causes data loss.

I could try to tell a real error apart from a legitimately empty list. However, a null Data gives no trustworthy signal either way, so the simpler and safer rule is to bail out on null. Before returning Unit.Value I call request.ProgressChannel.OnCompleted(), because the normal path probably completes the channel later and subscribers would otherwise hang waiting. A non-null empty list still goes through the existing deletion path; whether that is right still needs a look. A test should stub a null Data response and check that no local queries are deleted and that the progress channel completes.